Across the fragments, every place that opens an activity or toggles the conversations toolbar button first copies UiManager.Instance into a local variable and then makes one call on it. This is needless noise. Each site should call the singleton directly, with no change in behaviour.

Today ShowIncomingCallActivity and ShowOutgoingCallActivity each build an intent and then do the same thing. They assign UiManager.Instance to a local uiManager and call ShowActivity on it once. Other fragments repeat the pattern for ShowActivity and for ShowToolbarButtonForConversations. In one branch the temporary even sits just above the comment about when the conversations button is shown, though the comment still sits directly above the call it describes. The local is never reused, so it adds a line and a name without adding meaning.

I will inline it as UiManager.Instance.ShowActivity(activityIntent), and the same in the other fragments. Instance is read at the same point in each method, so the behaviour should be unchanged. The exception is if the getter has side effects or depends on timing, which is probably not the case but is worth a look. Where the comment about the toolbar button sits in that branch, I keep it directly above the call. No new tests are needed. The existing UI flows should still launch the same activities with the same extras.